Error lookup in the Posnet driver's `CheckLastError()` is harder to read than it should be. The local used to turn a raw error code into a key for the cash-register and communication error tables is misspelled ("Nomalized"). Both branches also wrap the subtraction in casts that add noise. I want the name spelled correctly and the arithmetic stated plainly, so the code is easier to search and maintain. The descriptions reported for every error code must stay exactly the same.

Today `CheckLastError()` checks whether `errorCode` falls within `PnsCashRegLow`..`PnsCashRegHigh` or `PnsCashRegCommLow`..`PnsCashRegCommHigh`. In either range it subtracts the range's low bound to get a key into `CashRegisterErrorDescriptions` or `CashRegisterCommErrorDescriptions`, and falls back to "Unknown error" when the key is missing. The existing comment describes the mapping: low + 5 looks up key 5. The only problems are cosmetic. The local `errorCodeNomalized` is misspelled in both branches, and each side of the subtraction is cast to `uint` explicitly. The comparisons already compare `errorCode` directly against the `PosnetStatus` bounds, so the operands probably share a type whose difference is already `uint`.

I'll rename the local to `errorCodeNormalized` in both branches and subtract the values directly. This depends on `errorCode - PosnetStatus.PnsCashRegLow` actually producing a `uint`, so I still need to check how `errorCode` and the `PosnetStatus` members are declared. If they are constants or an enum that doesn't give a `uint`, the code won't compile or will pick a different dictionary key type. Underflow can't happen, because both branches run only when `errorCode` is at or above the low bound. The log messages and fallback text stay as they are. A test should pin down three things: low bound + 5 in each range resolves to the description for key 5, a code inside a range but absent from the table gives "Unknown error", and the exact low bounds map to key 0.